In the timeline sound event's waveform drawing, the variable that turns a sample index into a horizontal offset is called samplesPerSecond. It actually holds seconds per sample, which misleads anyone reading or changing the waveform layout. The name should match its units.

The waveform code takes the clip length in seconds and divides it by samples.Length. That array is sized as audio.clip.samples times audio.clip.channels, so the result is seconds per array entry. The loop multiplies sampleIndex by this value to place vec1.x and vec2.x relative to loc.x. So the value is seconds per sample, and the name samplesPerSecond states the inverse. Someone trusting the name could "fix" the maths by flipping the division or multiplying the wrong way, which would stretch the waveform badly.

I am only renaming it to secondsPerSample at its declaration and at both uses in the loop. The arithmetic stays exactly as it is, so the drawn waveform does not change. The variable is local to this method, so nothing else needs updating. No new test is needed. A quick check that the waveform still lines up with the clip length on the timeline is enough to confirm the behaviour is unchanged.